On the IP matrix initialization page, changing the Display selection (or any other control-manager slave) turns on Save even when nothing real is pending. Switching displays with nothing edited should not enable Save or ask anything. A changed layout should still prompt, save to the display it belongs to, and then show the newly chosen display. Today a plain navigation looks like an unsaved edit.

In the layout's OnControlValueChanged, every control except an IDynButton sets ButtonSetEnabled and calls m_dynTabControl?.SaveButtonEnabled(true). OnControlStateChanged does the same for any control whose State becomes Changed. A control manager's slave, such as the Display combo, goes through both paths. So picking a display enables Save, although the manager handles that change itself and decides what counts as an edit through its m_changedControls.

The fix goes at the layout level. Both handlers should skip controls whose ID ControlManagerTools.IsCmID recognises as control-manager IDs. The manager stays responsible for marking itself changed. Patching each manager instead would leave the generic path open for all the others. In the manager, OnValueChanged stops calling base.OnValueChanged, and SaveValues writes to a remembered shown line rather than the combo's new value. The OnGuiAction script should still run for slaves.

A test should cover a changed layout on display 1, then choosing display 2 and answering Yes. The layout must be written to display 1, and the page must show display 2's data. Going back with nothing changed must leave Save off and show no message box.